The Simple O2 trace screen misbehaves under Mono. It is supposed to open in mg/l with the other unit boxes cleared and the averaging buffers reset, but that default never takes effect. When data logging fails, for example because the target folder is not on the USB stick, the screen should report "USB key not found!" and switch logging off. Instead it can hang, because the UI waits on the file-writing thread. The screen should open in mg/l, show hPa and the running average correctly, write each line to the dated log on the stick, and recover cleanly from a write failure.

At startup the Simple O2 form sets p to 1013, checks radioButton2 and then sets checkBoxUnits4.Checked to true to override the designer default of hPa. The comment there says the mg/l handler unchecks the other unit boxes and zeros the averaging buffers. That handler is driven by CheckStateChanged, and Mono's Checked setter does not raise that event. So under Mono the box looks checked, but the unchecking and buffer reset never run. I'll set CheckState to CheckState.Checked instead so the event fires, and I'll note in the comment why it is done that way.

In the timer path that logs data, a new thread runs SaveToFile and the UI thread then calls t.Join(). The comment justifies this as keeping values stable while a line is formatted. The cost is that the UI thread blocks for every write. When the write fails, SaveToFile probably needs the UI thread to show the USB message and re-check radioButton2, and with the Join in place that can lock up. I'll drop the Join so the write runs on its own thread. Whether SaveToFile formats from values that can change underneath it still needs a look.

The test should pin the chain end to end with a fixed gas reading of o2=21.0, temp=21.5 and pressure=1013. It should see "O2: 8.816 mg/l" at first and "O2: 207.33 hPa" after ticking checkBoxUnits2. With textBoxAVG at 2, the average should go from 21.00 % to 13.00 % once the reading drops to 5.0. After enabling checkBox4 and radioButton1, the dated Log.txt under \Hard Disk\ should hold the expected semicolon-separated line and the "Simple O2 trace" header. The filename "no/log" should produce the USB message and leave radioButton2 checked again. Closing the form should null mc.f15 and leave f2 visible.